The order-detail form in the FicheStock stock sheet no longer lines up with the shared grid library. It still uses old column-format names such as CHAMP, FLAGTYPE, COLLECTIONS, LIGNE, ENTETE and MONTANT, an old movement type, and an old namespace import. Its sibling forms (receptions, transfers) have moved to the current names. This form should use the same conventions. Its store, order-type, collection, line, header and amount columns should format like theirs, with amounts in the store's currency. Its linked movement grid should show order movements, so the form builds and behaves consistently.

The constructor forces a format on each grid column through Browse.AutoFormat.ForceFormat, using FormatHeaderType members. The store column uses CHAMP with the "mag" and "soc" aliases, the order-type column uses FLAGTYPE, and the collection column uses COLLECTIONS. The line and header keys use LIGNE and ENTETE, and both amount columns use MONTANT. It also builds a TelleLio.Lieur.LieurMouvements on browse2 with TypeMouvement.DetailLigneCommandeFournisseur and -1. These names don't match what the other FicheStock forms now use. The reception form uses Magasin, Collection, Code_Ligne, Code_Ent and TypeMouvement.Reception. The transfer form uses MonnaieMag for its money columns and TypeMouvement.Transfert. So this form is left on a vocabulary the rest of the project is leaving, and it probably won't compile against the updated Browse and TelleLio types.

I'll map each column to the member that describes what it holds. Store becomes Magasin. The order flag becomes TypeCde, the order counterpart of the reception form's TypeRecep. Collection becomes Collection, line and header keys become Code_Ligne and Code_Ent, and both amounts become MonnaieMag. The linker becomes TypeMouvement.Commande. I'm keeping every alias string as it is, including the empty alias on bMontantTotal, and the -1 argument to the linker. Only the format kind changes, not which SQL alias each column reads. Whether MonnaieMag copes with an empty alias on the total column still needs a look.

I'm also dropping the using FsGestionStk import. Before that, I need to check that nothing else in this file still resolves through that namespace. A test should open the form and check four things: store names resolve from mag/soc, the order type and collection render properly, amounts show the store currency symbol, and selecting a row fills browse2 with that order's movements.